When a cell edit in the table is rejected, either because the string is not valid for the cell's Bson type or because the save fails, the cell is put back to its old value. The table still acts as if an edit is in progress. After a rejected edit, restoring the old value should leave the grid in a normal, non-editing state.

In the cell-edit handler, a value that fails `mVal.AcceptsValue` shows a WinMessage. So does a save that sets `EditError`. Each path then writes `_origEditValue` back into `kTable.Rows[e.RowIndex].Cells[e.ColumnIndex].Value`. That write probably raises the grid's value-changed or end-edit handling again. `_editing` is still true at that point, so the restore is probably treated as another user edit. That could re-run validation, try another save, or leave the flag stuck so later edits misbehave.

The simplest fix is to clear `_editing` on both failure paths after the dialog closes and before the cell is written. That way the restore counts as a programmatic change. I prefer this over reworking the handler or unhooking events. I still need to check where `_editing` is set and where it is reset on the success path, so the flag is not cleared twice or left set there.

A test should reject an invalid value and then force a failed save. In both cases the cell should show the old value, exactly one message should appear, no second save should be attempted, and the next edit should work normally.